Nothing checks that a polling item's schedules survive a workspace export and import after one has been removed from the middle of the list. A regression there could silently drop the schedules that come after it. Cover this case so that it stays correct.

A PollingItem holds an ordered list of ItemSchedule entries. It writes them out through ToProperties, and a second constructor that takes those properties reads them back on import. This is probably done with index-numbered keys. If so, the risky case is RemoveSchedule on a middle entry. If the stored keys kept the old numbering, the gap could stop the reader early and lose every schedule after it. I still need to look at how ToProperties numbers entries and how the reading constructor walks them. The test should hold whichever way the code does it today.

I am adding only a test, next to the existing workspace tests. It builds an item with three cron expressions, removes index 1, and round-trips through ToProperties and the constructor. It asserts that ScheduleCount is 2 and that GetSchedule(1) holds the last cron expression, "0 30 * * * ?". That expression shows the entries shifted down and that their order is kept.